Several things go wrong around ticket comments. When a photo or camera permission is denied, the app settings open even if the user taps Cancel. Re-editing a comment loses its line breaks, and text such as "&" or ";" is mangled in the editor. Removing a file in the edit popup also changes the comment on screen. Files picked in an edit that was cancelled get uploaded with the next edit. If an attachment upload fails, nothing tells the user, and adding a comment stays blocked until the page is rebuilt. All of these should behave as the user expects.

The four permission-denied branches, two for the photo library and two for the camera, await `DisplayAlert` with "Open" and "Cancel" and then call `CrossPermissions.Current.OpenAppSettings()` without checking the answer. `DisplayAlert` returns true for the accept button, so the fix is to call `OpenAppSettings` only when it returns true. I'll apply it to all four branches so they match.

When a comment opens for editing, the code removes every run matching `&...;` before it strips tags. That drops encoded characters instead of decoding them, and the pattern can also swallow plain text between a literal "&" and a later ";". Because every tag is stripped, the "<br>" that `editTicketComments` saved is lost as well. I'll turn each `<br>` into a newline first, matching `<br\s*/?>` case-insensitively so `<br/>` and `<BR>` are covered too. Then I'll strip the remaining tags and only then run `WebUtility.HtmlDecode`. Decoding has to come last, because decoding first would turn an encoded "&lt;b&gt;" into a real-looking tag that the tag strip would eat.

`AttachmentsEdit` is assigned the comment's own `AttachmentModelList`, so removing a row in the popup removes it from the `TicketComment` as well, even when the edit is never saved. I'll give the popup its own copy with `ToList()`. A second problem is that `attachedEditFiles` is never cleared when the popup opens. A file picked in an edit that was then cancelled stays queued and is uploaded with the next edit, possibly on a different comment. I'll reset that list to empty each time the edit command runs. It has to happen before `PickAndShowEditFile`, which rebuilds the list that is shown.

In the server-side attachment delete, a successful delete removes the row but leaves its id in `EditCommentAttachmentIds`. `EditCommand` could then send that deleted id back on save. After success I'll rebuild the string by splitting on '|' and dropping that id. An empty string still joins back to empty. I still need to confirm that the field cannot be null at that point, which should hold since the edit command sets it before the popup can be used. The local-file branch never added an id, so it needs no change there.

On the add path, `IsRunning` is cleared only on paths that reach the server's reply. When the upload result is not a success, nothing resets it and no message appears, so every later tap on add is ignored. I'll add an else branch that sets `IsRunning` back to false and shows the same short alert that the add path already uses, the localized "admin.ticketapp.comment.add". The typed text and the attached files stay in place so the user can retry. The edit path doesn't use `IsRunning` in the lines I'm touching, so there it only needs the matching "admin.ticketapp.comment.edit" alert. The comments describing both failure paths need to say that a message now appears.

Tests should cover two scenarios. In the first, pick a file in an edit of one comment, cancel, then edit and save another comment. That comment must end up with no attachments, and reopening it must show text containing "&" and ";" exactly as typed. In the second, attach a file, stop the server, and tap add twice. Both taps must produce the add toast, proving `IsRunning` was released, and the file name must still be on screen. The permission and id-pruning changes are harder to drive from the phone harness, but a check that Cancel does not open settings would be worth having if the harness can observe it.